The in-process phone test harness leaks state from one test to the next. The app keeps process-wide static values (distance, coordinates, scan counts, picture names, clock-in and geofence times, deducted seconds) that carry over into the next test. Each new test phone should start as a freshly launched app would. Sign-in should also wait until the login screen is really on screen, so tests stop failing at random depending on test order.

Right now the harness constructor starts the office server, deletes the data folder and calls Boot. That clears persisted data, but every test runs in one process, so the static fields on TelbeRel.Utility keep whatever the previous test left in them. A test that scans tags or clocks in leaves behind counts, timestamps, coordinates and entries in deductSecs. Because of this, later tests depend on the order they run in. My fix is to reset those fields to the values a new process would give them, before Boot runs. That means doubles and ints go to zero, the picture names to null, DateTimes to MinValue, cordinatesdata to an empty string, SiteReport to false, and the deductSecs list gets cleared. I reach them through reflection on the app's assembly, by type name, so the test project needs no access changes in the app. The catch is that renaming any of these fields breaks the reset at runtime instead of at compile time. I should check whether Utility has other mutable statics that need the same treatment.

Separately, sign-in types the username right after the PIN submit. On a slow machine txtUsername may not be shown yet. I add an assertion that waits for it to appear, so the type command doesn't run too early, and on timeout the failure message shows the Screen. A test should run a scanning scenario, then a fresh phone, and check that the counts start at zero.